When the customs payment screen has no data, pressing its print button should say "출력할 데이타가 없습니다." and print no pages. Today nothing covers the customs screen's print button on an empty screen, so a regression there would go unnoticed.

The shared PrintPages helper in the unit form base sends whatever pages it gets to PrinterDevice.Printer.Print. It then reports the folder of files[0]. With an empty list, that report probably fails, or at best announces a zero-page print. The base helper is getting a guard that shows the same message the units' own checks use and returns early. My part is to pin that guard down on a real screen. The customs payment form opens empty, so it is the natural case. I am extending its existing open-screen test rather than adding a separate one, because the setup is identical.

After the existing assertions on tabs and grid checkboxes, the test clicks "skinPrint". It should then assert two things. First, the shell's messages are exactly that one text, which also rules out a stray "인쇄되었습니다" message. Second, bank.Printed() is empty, so no page files were written. I am renaming the test so its name says it now also checks that there is nothing to print.